On the personal information screen, the dependents row and the annual income row do not work the way the other rows do. Changing the number of dependents from there does not save the new number or show it afterwards. The annual income row does not offer the income ranges to pick from, and picking one does not bring the customer back. Both rows should work like the marital status and phone rows already do. The dependents screen should save the number picked, and the profile should show it once the customer is back. The annual income screen should list its ranges and return to the profile after saving.

The navigation service maps each profile view model to its page: work phone, home phone, marital status and so on. There is no mapping for the dependents view model or for the financial ones (annual income, total net worth, liquid net worth, tax bracket). Tapping those rows therefore probably cannot resolve a page at all. The first step is to register those five pairs next to the marital status one.

Mapping them is not enough for dependents. Its view model expects a frame around it that the app does not provide yet: a session holding the customer's details, a connection check, the customer service proxy's address and an authorized client, a controller that posts the change as JSON, and app-level calls to close the screen, show the outcome, reload the profile and report a refused change. I will not rewrite the view model. I will build that frame on services the app already has. The session reads `IPersonalInfoApiHandler.CustomerDetails`, the connection check asks `IDialogService`, and closing goes through `INavigationService.GoBackAsync`. The outcome is a `DisplayAlert`, and the reload is a `MessagingCenter` send to `PersonalInformationViewModel.ReloadPersonalInfo`, which the profile screen probably already listens to. That keeps the view model's behaviour as written and reuses the project's own plumbing.

Two details matter for the picker. First, the options are rebuilt each time, so a selected `ItemPicker` never matches a freshly built one by reference. I will give `ItemPicker` a settable `Name`, make `Id` settable, and compare two options by `Name` when it is set, falling back to reference equality otherwise. Second, the view model needs to learn the pick, so the dependents page's code-behind handles the picker's change, sets `SelectedDependent` and calls `OnDependentsChangeEvent`. The submit shows an alert, so the test has to wait for the alert and go back before the profile is visible again.

The tests should follow the real path. The first sets marital status with two dependents, then opens the dependents screen, picks 3 and submits. It dismisses the alert and expects the last screen to be the personal information page showing `[DependentsValue] Label "3"`. The second opens annual income and checks that the picker shows "$25,000 - $49,999" selected, with options starting "0 - $9,999 | $10,000 - $24,999". After saving, the last screen must be the personal information page. Both tests wait a moment after the page appears, probably so the picker's options have loaded before typing into it. I will also extend the test class summary to describe the two new rows.